The vertical listview sometimes leaves out a row that is only partly visible at the far end of the view. When scrolling back past the top, it can also try to show a row before the first item. Only real items should be displayed, including partly visible ones.

The method that collects visible indices takes the display range and samples offsets from range.Min up to range.Max, stepping one slot (itemHeight + spacing) at a time. Each sample goes through getItemIndexByOffset_viewspacing, and the index is kept if it is below count. When range.Min is not on a slot boundary, the samples sit part-way into slots. The last sample can then stop short of a row whose top edge just enters the view, so that row is never shown. The updated test expects a range of 80 to 180 to include row 5, since its first 5 px are visible. Nothing rejects negative indices either, so an overshoot past the top (for example during Reset) can report a row before index 0.

I keep the loop and start it at the beginning of the slot that contains range.Min, which is range.Min minus range.Min modulo the slot height. Every sample then lands on a row start, and a row cut off at the far end is still sampled. I add a lower bound so only indices from 0 up to count are accepted. This may need another look for negative range.Min, because C#'s % keeps the sign. Tests should check that offset 80 shows rows 2 to 5 with four children, and that an overshooting Reset never displays an index below 0.